Building a PolylinePoint from a polyline and a Line2D throws when the line passes exactly through a vertex shared by two segments, because both segments report the same intersection point. It should tolerate this and keep one segment for that point, not fail.

The PolylinePoint constructor walks the segments from polyline.GetSegments(), computes a Point2D for the line against each segment, and when IsValid is true calls lineDictionary.Add keyed by that point. The existing comment already says it: Dictionary.Add throws if two segments report an equal point, which happens whenever the line crosses exactly at a shared vertex. Since adjacent segments share endpoints, this is an ordinary case rather than a corner one, and the whole construction fails on it.

I'll skip the Add when the key is already present, so the earlier segment in GetSegments order wins. Using the indexer instead would silently make the later segment win. Keeping the first seems the more natural choice, but I'll note it in the comment. Equality depends on how Point2D implements Equals and GetHashCode. Points that are nearly equal but not exactly equal still become separate keys, which I think is acceptable. A test should cut a polyline through an interior vertex, then check that no exception is thrown and that the point maps to the first segment.